The ranking request in RankBattleRankingPanel picks "total" or "best" by casting the ranking type and the TOTAL constant to int before comparing them. That cast is noise and hides intent. Compare the enum values directly, and keep sending exactly the same strings to the server.

Right now the coroutine sets param["type"] by comparing ( int )type with ( int )RankBattleRankingCol.Type.TOTAL. It sends "total" on a match and "best" for every other type. If type is declared as RankBattleRankingCol.Type, the casts do nothing. Comparing the enum values directly gives the same answer and reads as the comment above it says. I probably shouldn't add a switch or a lookup table, because only TOTAL is special and everything else falls through to "best". The one-line ternary already says that.

The thing I have to check is the declared type of the type field or parameter. If it is an int, or a different enum, the direct comparison either won't compile or needs a conversion somewhere else. Any callers that pass a raw int would need a look too. A test should confirm that TOTAL still produces "total" and that any other type still produces "best".